Several test classes each carry their own private copy of the same small helpers. These include parsing the on-screen falling items, totting them up, and playing one game through to the result screen. The copies have already drifted apart: one returns a per-name dictionary, another returns a bare total, and the shop test plays a shorter game of its own. The tests should share one definition of each helper, so that every suite counts items and reaches game over the same way.

Right now the fever test class defines a static `fallen` that turns `screen["items"]` into a name-to-count dictionary and returns an empty one for "none". The play test class has its own `fallen` that returns the summed count directly. Facebook tests keep a private `gameOver` that plays, hits Ddong1 and Ddong3 and waits 71 frames. The restart test in the play suite inlines that same sequence, and the shop test inlines a variant that skips Ddong1. I'm moving the dictionary form of `fallen`, a `count` wrapper that sums it, and `gameOver` into the `GameTest` base as protected statics. The base then needs `System.Linq`. While I'm there, `folder` can drop from protected to private, though I should still check that nothing else reads it.

In the fever test I keep `fallen` where it needs per-name lookups such as `Ddong4`. Everywhere else except the `after.Values.Sum()` total I switch to `count`, including the `before.Values.Sum()` totals. A local `int count` there would now shadow the helper, so I rename it to `items`. In the play tests the old integer `fallen` becomes `count`, which preserves the "none" case as 0. Using the shared `gameOver` in the shop test adds a Ddong1 hit before the Ddong3 hit. I need to confirm that it still lands on the result screen, and that its shop assertions still hold with the 100-point game the shared helper's comment describes. The existing assertions are the check, with no new ones needed: the same frame timings and item totals should pass unchanged.